The door pads no longer build together with the rest of the interaction scripts. Door pads, statues, vacuum buttons and pads, reflection zones and ride pads each check the player's state against a different name (MOVEMENT, Alive, IDLE, PlayerState.Normal), and these no longer agree with the player's state type. Every door pad check should use the one shared "player is in normal control" state, so the project compiles. Prompts and entering or leaving a building should still only happen while the player is moving freely, not during cutscenes, shuffles or menus.

In DoorPad, four places gate behaviour on PlayerInfo._PI.GetState() equalling PlayerInfo.PlayerStates.MOVEMENT. These are the enter-trigger prompt fade-in, the exit-trigger fade-out, the entry branch that loads the interior scene and marks audio as inside, and the exit branch that runs when the scene is already loaded. Sibling scripts compare against other names for the same idea: VacButton and VacPads use PlayerStates.Alive, Pads uses playerStates.IDLE, and the reflection zone uses PlayerState.Normal. The state type on PlayerInfo is probably now a single playerStates enum with Normal as the free-movement value, since new code such as DeityController also sets playerStates.Shuffle. So MOVEMENT most likely no longer resolves, and DoorPad breaks the build.

I'm replacing each MOVEMENT comparison with PlayerInfo.playerStates.Normal and keeping every condition unchanged. That covers the Player tag, the menu-deactivated check, the X button, IsDelayed, and the isLoaded true or false split that separates entry from exit. I prefer this to adding an alias value or a helper like IsMovingNormally on PlayerInfo, because every other interaction script is being moved to the same literal comparison. Keeping DoorPad in the same shape makes the scripts consistent, and it avoids bringing back a second name for the same state. The other scripts get the same rename, and I still need to search the rest of the project for leftover MOVEMENT, Alive or IDLE references.

One behaviour to keep in mind is that the exit-trigger fade-out is also gated on Normal. If the player walks off the pad in another state, the prompt stays visible. That matches the current logic, and I'm only renaming the state here. A test should check that the prompt fades in and out in Normal but not in Shuffle. It should also check that entering loads the interior only when it is not yet loaded. Finally, it should check that one X press does not both enter and leave, which the delay guards against.